Signing in through the middle platform does not produce a usable token yet, because token issuing throws NotImplementedException. Clients need to log in with their ID number and password, exchange the trust sequence for a JWT, and then reach their own record. The test suite also needs a quick way to sign in as a seeded client, so endpoint tests can run with real tokens.

The test fixture, the WebApplicationFactory<Program> subclass, can build a client that carries a bearer token. Its only way to get one today is to mint it locally. Now that JwtProvider will sign real tokens from the accounts the platform returns, I want tests to get their tokens the same way a user does. That means posting to api/kgicli/sso/login with account, password and clientIp, reading an SsoTrustGetResponse, and then posting idNumber, clientIp, originServer and trustSequence to api/kgicli/sso/check for a JwtToken. Hand-building claims in tests would hide any mismatch between what GenerateToken writes and what the claim readers expect.

I am adding a helper that does both steps and returns the access token. It defaults to A123456789 / pass1234, and any other seeded client can be passed in. It uses fresh unauthenticated clients and the same clientIp on both calls, since the check probably ties the trust sequence to the id and IP. Tests should pin down the name, brokerageAccount and IpAddress claims, the refusals for a wrong password, an unknown id, and a mismatched id or sequence, and a signed-in client reading and patching its own record.